Ranking up any double-tap item currently re-applies every passive item. So levelling up an unrelated item, such as Ghost, brings back a ranked force field that was just destroyed and should still be cooling down. Separately, when the coin-picker item is used and runs out, the ranked passive picker is left switched off. Each rank-up should touch only its own passive, and the ranked picker should come back after the item expires.

At the end of IncreaseItemRank, after RefreshButtons, the code calls both controller.SetCoinPickerByRank and controller.SetForceFieldByRank, whatever the item is. SetForceFieldByRank probably turns rankedForceField back on whenever the rank allows it, without checking whether the shield was just destroyed. So a Ghost rank-up brings the shield back early. I'll gate each call on its own item by comparing item with (int)DoubleTapItem.CoinPicker or (int)DoubleTapItem.ForceField. I'll also update the summary so it says that a passive item is re-applied. I'm not moving cooldown awareness into SetForceFieldByRank itself, because a ForceField rank-up should still raise the shield.

In the controller, the method that ends the coin-picker item sets isCoinPicker to false and deactivates coinPicker. That wipes out the ranked picker, so it needs a SetCoinPickerByRank call after the deactivation. A test should use the picker item and ride past coinPickerTime, then assert that the picker is still active. It should assert that a ForceField rank-up activates rankedForceField. Then, after DestroyForceField, a Ghost rank-up should leave the shield inactive.